The code that pulls a solution name out of its full path uses an abbreviated, misspelled local name for the last backslash position. Together with similar typos elsewhere (initilize, pupulateSunburst, retriveDTO), this hurts readability. The names should read clearly and behavior must not change.

This method takes the solution path, finds the last backslash with LastIndexOf("\\") and returns the path unchanged if there is none. Otherwise it keeps the substring from that index on, backslash included, which a later Substring(1, ...) drops, and then finds the last dot to cut off the extension. The local lastIndxBckslash is cryptic and misspelled. I'm renaming it to lastBackslashIndex, the same readability pass that fixes initialize, populateSunburst and retrieveDTO and replaces the scv1/scv2 names in the scroll handlers.

I'm limiting this to a pure rename. The neighbouring lastIndxDot has the same style and could be renamed too, but I'm leaving it for now. It is tempting to swap the manual slicing for a path helper, but that could change how paths with no backslash or no dot are handled, so I'm not doing it here. The variable is method-local, so nothing else needs changing. A test should confirm that a normal path, a path without a backslash, and a file without an extension give the same results as before.